Gates drawn on the waveform view land in the wrong place in several situations. A tracked gate 1 is placed with the view's pixel scale rather than its own. A gate whose start is left of the waveform is wrongly treated as running past the end. The pull-back before a known sound-path crossing mixes screen and sample units. With gate 1 tracking via IF, the delay shift is wrong. The IF gate position takes gate 2's sound path. A setup with no IF gate can fail when IF results arrive. Gates should line up with the signal in all of these cases.

There are several small, separate positioning faults, all in how gates are mapped onto the waveform. I want to fix each one where it happens rather than rework the gate layout. When gate 1 is tracked, SetStartPos gets the gate's m_fDelay but the view-level m_fPixel, while the gate data it receives already has its own m_fPixel (set from GetGatePixel). I'll pass m_gate1Data.m_fPixel so the delay and scale come from the same gate.

The width check casts the sum of m_iWidth and m_iXPos to uint before comparing it with m_ixWave. If m_iXPos is negative enough to make that sum negative, the cast wraps to a huge value, the branch for "past the waveform" runs, and the gate gets clipped as if it overran. Dropping the cast gives a plain signed comparison. I don't need to check the type of m_ixWave: even if it is unsigned, C# promotes an int and uint comparison to long, so the fix would hold.

In the draw path, when the gate start lies past a known crossing (m_iXPos greater than m_iSoundpath, and m_iSoundpath above zero), fXvalue is pulled back to 5 pixels before the sound path. But the difference subtracts a raw waveform index from a screen X. The gate start is mapped to screen as m_iLeft plus dx times a position, so I'll map m_iSoundpath the same way before subtracting. The result is then truly 5 pixels left of the crossing on screen. The guard on m_iSoundpath being above zero still keeps the zero case out.

For GATE_TRACK_GATE1_GATEIFON, with the IF gate on and the IF run switched on, fDelayFix is m_fPixel times fTrack times fTrack1. A product of two offsets has no meaning as a shift. Since fTrack1 holds the negated IF position, the shift should be m_fPixel times their sum, which measures the offset from the IF position. In the IF crossing block, the else branch replaces gateIfRealPos with m_gate2RealTimeData's sound path, and with the corrosion gage on it takes gate 2's corrosion path. I'll leave the IF value read earlier in place. With corrosion on, I'll use m_gateIfRealTimeData.m_fGateSoundPath_Corrosion_us, guarded against null because that data may be missing. Last, the pixel setup only checks m_gateIfRealTimeData before writing m_gateIfData.m_fPixel. A setup without an IF gate can still receive IF results, so both must be non-null.

Other callers that rely on these values, such as anything reading fDelayFix or the IF position, probably need a look to see whether they compensated for the old numbers. Tests should cover a tracked gate 1 whose pixel scale differs from the view's. They should cover a negative m_iXPos that is not clipped, a gate past the sound path landing five screen pixels before it, and the IF-tracked delay fix for known offsets. They should also check that the IF position uses the IF data with corrosion on and off, and that a null m_gateIfData with real-time IF data present does not throw.